The authentication and service status values use a mix of names for the same ideas. Success is spelled `AllRight` in one place, `Ok` or `Good` in others. A missing user is `UserNotfound`, and bad input is `InvalidInputParam`. Code that calls the token, account and clone-token operations has to remember which spelling each enum uses, and the odd names make call sites hard to read. I want one clear vocabulary across the auth and legacy status codes: a single success name, plus clear names for invalid data and for a caller who is not authenticated. Behaviour must stay the same.

In this file, each operation forwards an `AuthStatus` from the server and branches on `AllRight`. The token path validates its input and returns `InvalidInputParam` if `ServiceValidateException` is thrown. It then calls `GetNewToken` and sends a `DelegateRequest` only when the token status is `AllRight`. The account path returns `UserNotfound` when there is no user. On `AllRight` it disposes and clears `user.DeletingTimer`. The clone-token path also returns `UserNotfound` when there is no user, and passes `answer.Data` back on `AllRight`. `GetNewToken` logs and returns any status that is not `AllRight`.

The problem is naming, not logic. The enum members themselves are being renamed: `AllRight` and `Ok` become `Success`, `UserNotfound` becomes `NotAuthenticated`, and `InvalidInputParam` becomes `InvalidData`. The legacy `StatusCode` gets the same treatment: `Ok` and `Good` become `Success`, and `ServiceAuthorisationLost` becomes `Unauthorized`. I could add alias members with the same underlying values and mark the old ones obsolete. That keeps two spellings alive, though, and two spellings are exactly the complaint. A straight rename makes the compiler point at every use, so nothing is missed. In this file I swap each name one-for-one and change no condition or return shape.

Some edge cases need care. If these enums are serialized by name anywhere, for example in JSON to or from the server, the rename changes the wire format. That still needs a look before I trust it. Numeric serialization would be unaffected. The `CryptographicException` branch in `GetNewToken` currently reports success with a null token. I am only translating its name here, so that path deserves a separate look rather than being quietly changed in a rename. Every other file that compares against the old names must change in the same step. That includes the user-storage token refresh, the licensing user-info code and the default `legacyCode` on `ServiceAnswer`.

Tests should pin down each branch. A validation failure should yield `InvalidData`, and a missing user should yield `NotAuthenticated` for both the account and clone-token paths. A successful account request should still dispose and null the deleting timer. Non-success server statuses should pass through unchanged.